The `RecoveryPartitionManager` property that gives the factory-update folder root is named `FactoryPathPathRoot`. The doubled "Path" is a typo and hides what the property points to. Rename it to say "factory update" clearly, and fix the misspelled `AddDirParing` parameter too. Nothing should change in behavior.

The static property `FactoryPathPathRoot` on `RecoveryPartitionManager` returns the root of the factory-update area. Callers take its directory to find `factoryupdate.swm` and `factoryupdate.wim`, cut `DataRootPath` off it to get a relative path for copying, and pass it to `GenerateMD5` when building the media key. The name repeats "Path" and never says "update", so readers have to guess what it points to. I'm renaming it to `FactoryUpdatePathRoot`, which matches `GetFactoryUpdateFileList` and the file names. I'm keeping it a property rather than turning it into a method, so callers only change the name they use.

Every reference has to move in the same step. That covers the manager's own SWM/WIM list builder, the media-key code in both `OnlyFactoryUpdateInLastPiece` branches, the copy-and-verify path, and the unit that handles the factory-update SWM/WIM files. Other files probably reference it as well, so I'll search the whole solution before building. At the same time I'm fixing the `AddDirParing` parameter of `ScanRoot` and its doc comment, since it's private. No test should need new behavior. The build plus the existing runs should show the MD5 keys and copy lists are unchanged.